On the home dashboard, a user restricted to seeing only their own data can ask for another employee's dashboard data by passing that employee's id. The vacation figures that come back should still be the user's own, not the other employee's. This matters because restricted users must not see colleagues' vacation details.

The test sets up Ana with three approved vacation days starting on the first of the current month. It then creates a second employee whose user account is flagged onlyIsData, signs in as that user, and requests the dashboard data for that month with Ana's IdEmployees. The dashboard should override the requested id with the signed-in user's own id. The signed-in employee has no vacations, so the "VacationsMarked" entry in dataSourceVacation should read "0". If Ana's data leaked through, it would probably read "3". Asserting on that value pins down whose record the figure comes from, and I avoid relying on how an empty response would look.

I reuse the existing helpers from MovementPanelsTests, plus DashboardData and Source, rather than querying the service directly. That way the check runs through the same HTTP path a real browser uses. Whether the server already enforces this override is something I still need to confirm. If it does not, the dashboard data handler has to replace the incoming id for onlyIsData users.